When the app resumes, it reads the time it was paused from a saved preference. If that saved value cannot be parsed as a date, resume throws an exception. An unreadable timestamp should be treated like a missing one, so resume carries on normally without a reload.

On resume, the code reads the "APPLICATION_PAUSED" string from PlayerPrefs, with the current time as the default, and hands it to System.DateTime.Parse. It then reloads the game if 6 or more whole hours have passed. A missing key is already handled, because the default makes the gap zero. A present but malformed value is not handled. That could be a value written under a different culture's date format or a corrupted pref. Parse throws on it, and the resume path breaks.

I'll switch to DateTime.TryParse and fall back to DateTime.Now on failure. That gives the same zero-gap result as the missing-key case, so no reload happens. Wrapping Parse in a try/catch would also work, but TryParse is the simpler fit. I'll update the comment to cover the unreadable case.

A test should store a garbage string under the key and check that resume neither throws nor reloads. It should also check that a valid timestamp from 6 or more hours ago still triggers a reload.